The bag screen needs two new dialogs that MenuFactory does not offer: a buy/quantity dialog with minus/plus, unit price and total, and a pet special-skill replacement picker. They should look and behave like the existing MenuFactory dialogs instead of duplicating the dialog-building code elsewhere.

MenuFactory keeps its building blocks private. Open destroys any existing dialog before making a new one. Label adds a named UILabel. Button wraps a label in a CButton that closes the dialog first and then invokes the callback. Only MenuFactory's own methods can use them. The new quantity dialog and the pet skill picker need exactly these pieces. That includes the single-dialog replacement through the static dialog field and the close-then-callback behaviour of buttons.

I could add each dialog as another public method inside MenuFactory. I would rather keep them in their own classes and widen the three helpers from private to internal. That keeps them inside the assembly without making them part of the public surface, and nothing else in the helpers changes. Tests should pin down that opening one of the new dialogs replaces any dialog already open. They should also check that OK and Cancel still close the dialog before calling back.